The comments around the file-size status logic still call the outcomes "Consistent" and "Inconsistent", but the code sets FileSizeStatus.Same and FileSizeStatus.Different. Anyone reading the comments looks for values that do not exist. The comments should use the actual status names.

In the SizeOnClient setter and in ChangeStatus, the comments describe outcomes named Consistent and Inconsistent. ChangeStatus actually sets Status to FileSizeStatus.Same when SizeOnClient equals SizeOnServer, and to FileSizeStatus.Different otherwise. The comments probably date from before the enum members were named this way. The wording should follow the code, not the other way round. Renaming the enum members back would touch every consumer and any serialized or bound values for no gain. So I'm only rewording the comments: both sizes at 0 count as Same, and the 100-versus-120 example gives Different, then Same once both are 120.

The comment's caveat still holds: Status keeps its default until a size first changes, because ChangeStatus runs only from the setter. I'll keep that note. Behaviour doesn't change, so no test is needed. It's still worth searching the other files for leftover "Consistent" or "Inconsistent" wording.